The finance posting code is hard to follow because its local names say the wrong thing. The number-document lookup is held in names about "RM detail" and a "fict" field name. The finance item insert uses leftover "90"/"9" suffixes. The journal posting method returns a document number through variables named after invoices and fakturs. A configuration section is also read and never used. I want the names to describe what they actually hold and the unused config lookup gone. Behaviour must not change: the same rows are inserted and the same document number is returned.

The first block reads the PCMBSENTERPRISENUMBERDOC row whose TableName is PTRFINANCEHEAD. It keeps CurrentID in ls_NumberSeq and FieldName in ls_FieldNamefict, and the row itself sits in pdoc_RMDetail. Nothing about this row is an RM detail, and "fict" means nothing. The row is the numbering document for the finance head, so I am renaming it pdoc_NumberDoc and the field name ls_FieldName. The IsNullOrEmpty check that decides whether a number gets built keeps the same condition and only reads the new name.

Further down, each finance item is written to PTRFINANCEITEM through a hand-built INSERT. The builder, query string and parameter array are lsb_Query90, ls_Query9 and larrArgParam90. Those suffixes look like copies of some other block and say nothing. Next to them the code reads the "SolreraDataAccess" section through ConfigurationManager.GetSection, casts it to DataConfigSection as DBConfig90, and then uses neither value. I am renaming the three to lsb_QueryItem, ls_QueryItem and larrArgParamItem and deleting the two config lines. The INSERT text, its column list and the ExecuteQuery call stay exactly as they are. The only point is to let a reader see which statement builds the item rows.

Before I delete the config read, I need to make sure nothing later in the method reads appConfigs90 or DBConfig90. The only behaviour the deletion could change is the GetSection call and its explicit cast, for example if that section were present but of an unexpected type. Since neither result is consumed, I accept that. I also need to check whether ConfigurationManager or DataConfigSection is still used elsewhere in the file before touching any using directive. If I can't confirm that, I leave the usings alone.

In the journal posting method, lr_FakturNo is the return value and lr_InvoiceNo is the ref argument handed to the save call with ActionSave.Create and "WinSvc". This method posts finance journals, not invoices, so both names mislead. I am calling the return value lr_DocNo and the ref target ls_SavedDocNo. The flow stays the same: the save call fills the ref, an error text in lMessage still throws, the value is copied to the return variable, and it is returned at the end. The catch block that sets PTRACCCONTROL back to status 'C' and rethrows is untouched.

I considered collapsing the two document-number variables into one, since one is just copied into the other. I'm keeping both. The return variable is declared before the try and the ref variable inside it. Merging them would move a declaration across the try boundary, which is more than a rename should do. The sibling classes in this area are being cleaned up the same way: the lock object, the process id and sequence temporaries, and the query results are getting names that say what they hold. This file follows the same pattern.

Since this is meant to change nothing, a test should pin down outputs. For a given company, posting date and set of details, the rows written to PTRFINANCEITEM should match what the current code writes: document number, item sequence, fiscal year and period taken from DocDate, debit and credit amounts, and the IDR currency columns. The journal posting method should return the same document number the save call produces. A case with no PTRFINANCEHEAD numbering row, or an empty FieldName, should still skip number generation as it does now.